The client's display helpers no longer build against the current definitions of the shared status enums. Sample states, item types, reexam, scan, print, communication and tab states, abnormal alert types, revise-test-item results and selection status now use different member names. This helper still refers to the old names. Every tooltip, label and grid checkbox must keep showing the same localized text for the same underlying state. The partial-audit alarm image must still appear only for samples that are not yet in a finished or audited state. Until this is fixed, the client cannot be built or shipped.

This helper turns enum values into UI output: image combinations, localized strings, and checkbox column values. Almost every switch names members that the enums no longer have. Examples are ReexamState.NotReexamined, SampleScanState.Successed, SampleTabCommunicationState.UnTransmmit, AbnormalAlertType.Count and ReviseTestItemsResult.NoWait. The shared enums are now None, Reexam, Smear, ScanOK, ScanFail, HasCommunicate, NotCommunicate, Fail, Couting, Morphology, Accepted, ManualDispatch, AutoSysBusy and similar. Probably the contract assembly was reworked. Sibling code gets the same treatment, so I keep my vocabulary consistent with it, for example SampleState.ManualAudited, MicroCheckAudited, UnCompletedAudited, Reported and UnCompletedReported.

For most switches the job is a one-to-one mapping that keeps each resource id on the same case. The "none" member goes to string.Empty: ItemType.None, SampleScanState.None, SampleTabPrintState.None, AbnormalAlertType.None, and the tab communication and sample states. Each real state keeps its IDS_ key. Examples are HasPrinted for IDS_SAMPLE_STATE_PRINTED, PreAudited for IDS_VALIDATE_SAMPLE_IN_ADVANCE, WaitManualAudit for IDS_WAIT_MANUALAUDIT_SAMPLES and PreComm for IDS_REPORT_SAMPLE_IN_ADVANCE. In ReviseTestItemsResult, two members still fall through together to IDS_FLOW_LINE_CMD_DENIED; they are now ModeLimit and Unloaded. Accepted keeps the block branch that adds the restriction note on a second line. ManualDispatch keeps formatting rackId with the current culture. SingleAdjust already matches and stays. Some odd spellings, such as Couting, are what the enum now uses, and I have to type them exactly.

The partial-audit condition needs real thought, not a name swap. The old guard excluded a set of finished or in-audit states. The comment says the alarm image applies only when the sample is in none of the listed finished or audit states. In the new model those states are AutoAudited, UnCompletedAudited, ManualAudited, MicroCheckAudited and Reported. I also exclude SampleState.None, because a sample with no state should not get the alarm overlay. The RelatedDanger flag check and the IsSupportPartialAudit gate stay as they are. So does the OnlyDanger to DangerAndAlarm promotion. One open question is UnCompletedReported. The sibling audit-state switch counts it as finished, but I do not put it in this list. I should check with whoever owns the state model whether it belongs here.

The checkbox column needs care too. FalseValue was SelectedStatus.HasSelect and TrueValue was AllSelect. With the new names the natural mapping is NoSelected for false and Selected for true, with Indeterminate unchanged. Code that reads the cell value and compares it to these members will probably need the same mapping. That still needs a look.

I am choosing not to add a translation layer that maps old names to new ones. That would keep two vocabularies alive, and the sibling files reference the new members directly. Several comments still say "NotSet" or "Undefined". They describe the empty-text behaviour, which is unchanged, so I leave their meaning alone, although the wording now lags the member names.

Tests should check each text helper value by value. Every "none" member except ReexamState.None, and every unlisted value, must give string.Empty. Every other member must give its exact resource id. For the revise result, both block settings of Accepted need a test, and so does ManualDispatch with a rackId. The alarm image needs tests with RelatedDanger set for each excluded state, and for a non-excluded state with partial audit on and off. The checkbox column needs a check that FalseValue, IndeterminateValue and TrueValue hold NoSelected, Indeterminate and Selected.